The meta server reports success for delete and update requests even when every node says the operation failed: a node's "false" answer is counted as a success. That must be fixed so clients get an honest result. The meta server also cannot yet handle links: clients need AddLink, DeleteLink and SelectSourceObjectByLinkType forwarded to all nodes, with a combined answer. The service contract also expects each operation in the asynchronous Begin/End form, which the meta server does not provide. Without these, the link features are unusable through the meta server.

Today, the two fan-out methods that collect boolean answers (the delete path and the one after it) loop over their workers. Each time a worker has returned, they count it as finished and set the response to true when `w.Data != null`. The node methods behind these calls return a bool, and Worker stores it in `Data` as an object. A boxed false is not null, so any node that answers at all, even with false, makes the meta server report success. The comment about never going back to false was written with that test in mind. What it should really promise is that the response becomes true once some node answers true.

The fix is to test the value, not its presence: cast `w.Data` to bool and set the response when it is true. I keep the rest of each loop as it is and only change the condition and, in the first loop, the comment above it. One caveat: the cast throws if a worker ever finishes with `Data` still null. That is probably fine as long as the node always returns a bool, but how Worker handles a failed remote call still needs a look.

The link operations follow the same pattern. I create one Worker per node, call the node's Begin method with that worker's End method as the callback and the node as the state, and then wait. I could copy the existing loop with `finished_works` into each new method. Instead I put the wait into two small static helpers. One waits until every worker has returned and then answers true if any worker's Data is true, matching what DeleteObject now does. The other waits the same way and joins the node lists in node order, skipping null results, as SelectByType does. The wait is still a busy spin, the same as the existing methods. Changing that is a separate question, and keeping it the same keeps the behaviour consistent.

Other code has to change along with this. Worker needs `EndAddLink`, `EndDeleteLink` and `EndSelectSourceObjectByLinkType` callbacks that store the node's answer in `Data` and set `hasReturned`. The node proxy needs the matching Begin methods. On the node side, AddLink, DeleteLink and SelectSourceObjectByLinkType come in together with their Begin/End pairs. The contract probably requires a Begin/End pair for every operation on the meta server as well. I satisfy that simply: each Begin runs the synchronous method and wraps the answer in a shared `CompletedAsyncResult<T>`, which calls the callback at once and gives the answer back to End. This avoids real asynchrony on the server side, which the synchronous methods do not need.

Edge cases follow from the rules above. DeleteLink succeeds if any node deleted a matching link, and fails if no node held one. SelectSourceObjectByLinkType may return the same source object more than once if several nodes hold links of that type pointing from it. Joining without removing duplicates is probably what callers expect from the existing select methods, but I should confirm that. A node that does not hold the source object fails AddLink on its side, so success means that at least one node accepted the link.

Tests should cover these points. DeleteObject and Set must return false when every node answers false, and true when exactly one node answers true. AddLink followed by SelectSourceObjectByLinkType must return the source object. DeleteLink must return false for a link that does not exist and true after the link has been added. Each End method must return exactly what its Begin computed, and the callback must fire.